Two small reliability problems in the admin report-permissions screen need fixing. First, the code that lists report files from the FTP server never disposes the FTP response, its stream, or the reader. Connections can pile up and later listings may stall or fail. Second, when editing an existing permission, the entity's report names and employee are overwritten before validation. If validation fails, the tracked entity keeps the rejected values, and a later save can persist them. A failed edit should leave the record as it was, and FTP resources should always be released.

The file-listing routine sends a ListDirectoryDetails request and reads the reply line by line. It strips the date, time and size columns with a regex and keeps names whose lowercased form ends with the wanted extension. The FtpWebResponse, its response stream and the StreamReader are never disposed. An exception while reading goes to the catch block, and the response stays open there too. I wrap all three in nested using blocks so they are released on both the normal path and the exception path. Building the list and assigning filesBindingSource move inside the innermost block. That keeps viewList in scope without widening its declaration. The binding assignment does not touch the stream, so running it while the reader is still open is harmless. I keep the null-then-list assignment that forces the lookups to rebind, and I keep the case-insensitive extension check. I considered hoisting the regex out to a static field, but that is outside this fix.

The edit branch finds the permission in DataContext and sets ReportNames and EmployeeId on it, mapping 0 to null. Only then does it call ValidateRecord. Because the object is tracked by the context, an early return still leaves it holding the rejected values. A later SubmitChanges, whether on another save or from somewhere else sharing the same DataContext, would probably write them out. I capture the previous ReportNames and EmployeeId before changing them, and restore both when validation fails. An alternative is validating a detached copy. But ValidateRecord takes the entity itself, and it may check things beyond these two fields, so restoring the values is the smaller, lower-risk change. The nullable EmployeeId restores cleanly as either null or an id. I should check whether the Add branch has the same problem. It probably creates a fresh object that is not yet attached, so a failed validation there likely leaves nothing behind. That is worth confirming.

Edge cases: the previous EmployeeId may already be null, meaning all employees, and restoring it must keep it null rather than turning it into 0. If reading the FTP stream throws partway through, the binding source keeps whatever it had before, and the response is still disposed.

A test should edit a permission with data that ValidateRecord rejects. It should then assert that the entity's ReportNames and EmployeeId equal their original values, and that a subsequent submit changes nothing. For the listing, I would check that repeated refreshes keep working instead of stalling on exhausted connections. I would also check that uppercase extensions still appear.